The garage tests build the depot's main screen piece by piece. A test calls AddDepotSummary, or AddEvolutionButton, or attaches TankUnity.OnClickCurTank to the right arrow by hand, and each test names its own path under MainUI/MainUIPanel. That gives a partial and hand-made scene that drifts from the real main screen.

The garage fixture should instead start from the full main screen, as the activity fixture is being made to. The garage tests should then act on the tank summary and the right arrow at their real locations, with no per-test setup.

Today the three-tank test calls mGarage.AddDepotSummary and builds the summary label path as Cam plus "/MainUI/MainUIPanel/TankInfoSimple/m_name_UILabel". It then runs an "add" of TankUnity.OnClickCurTank on ".../MainUIPanel/RightB" before tapping that arrow twice. The stars test calls AddDepotSummary and AddEvolutionButton around AddResearch before OpenCard. Those helpers exist only because the fixture's scene lacks those parts.

The fixture is moving to enter the depot with Lobby.Scene()'s lines, which probably bring the main screen's summary, data script and arrow buttons with their scripts. With that in place, these per-test additions would duplicate objects or components. The paths also change. The summary now lives where DepotUIDataUpdate's m_TankInfoSimple is linked, under MainUI/DepotData/TankInfo, and the right arrow sits under CenterAnchor/CenterOffset. I'll use the fixture's Simple and RightB constants rather than repeat literal paths in each test, so a later move of the screen touches one place. The tests should not keep their own "add" lines, because the point is to exercise the screen as the scene file wires it.

Edge cases: the two taps must still move the summary from t1 to t3, so the label reads "T-34" before TSM_TANK_DEL. After deleting t3 it must fall back to "M3斯图亚特". In the stars test, the card and research flows must still find the evolution button without AddEvolutionButton. I need to check that the main scene provides it. AddResearch stays. The assertions should pin the label text after taps and after deletion, plus Info being active, against the scene-provided objects.